The Index Print app no longer builds against the current Gallery and Utilities libraries. The page-element type values the layout code assigns to drawing objects have been renamed there. The old static way of looking up the projects template directory is probably gone too. Some short type names also now resolve ambiguously across the imported namespaces. I want Index Print to compile again and to lay out pages exactly as it does today: titles, page numbers, drop shadows, media icons, real thumbnails and empty slots. Its layout templates should still come from the same projects templates directory.

Right now the controller sets `_TemplateLocation` once, in a static readonly initializer. It calls the static `IXVEVO.CUE.Gallery.PrintTab.ContextManager.GetPath` with `MacroStrings.ProjectsTemplatesDir`. The layout routine goes through the template's drawing objects by their ids and sets `drwObj.HPPageType` on each one. Title and page-number text get `HPType.HPText`. The drop-shadow image and the movie, image and audio overlay icons get `HPType.HPImage`. A slot filled from `_AllThumbnails` gets `HPType.HPRealImage`. Every slot that ends up showing `_TransparentURL` gets `HPType.HPTransparency`.

The shared libraries have moved on. `HPType` now names its members by role: `TextStatic`, `PhotoDecoration`, `PhotoThumbnail` and `PhotoEmpty`. So the old names no longer compile. The mapping is one-to-one and follows what each branch actually puts on the page. Static text becomes `TextStatic`. Shadows and icons are decoration laid over a photo, so they become `PhotoDecoration`. The real thumbnail becomes `PhotoThumbnail`. The transparent filler becomes `PhotoEmpty`. I need to check each branch by its `ImageSource`, not by habit. The movie-and-no-sound case is the one to watch: it uses the transparent image in the icon pass and the movie icon in the audio pass. Only the second of those is decoration. I keep each branch's current image choice and just translate the enum value.

For the template path, I'll create an instance of `IXVEVO.CUE.Utilities.InteropServices.ContextManager.ContextManager` and call its `GetPath` with the same macro string. That looks like the lookup the utilities layer now offers. I could add a static helper back in PrintTab, but that would keep a thin wrapper alive only for this class. Calling the utilities type directly is simpler. The lookup still runs once, when the type initializes. If constructing the context manager throws there, it will surface as a type-initialization failure on first use of the controller. It probably behaved the same way before, but it's worth keeping in mind.

The `using IXVEVO.CUE.Gallery.Global` import probably no longer supplies anything this file needs, so I'll drop it. With the Gallery, PrintTab and Subsystem namespaces all imported, `ResourcesFactory` and `Tracing` can resolve to more than one type. So I'll pin them with explicit aliases: `ResourcesFactory` to `Subsystem.PrintResources` and `Tracing` to `Gallery.PrintTab`. Fully qualifying every use would also work, but it adds noise to every trace call. An alias keeps the call sites as they are.

The same breakage shows up across the rest of the project. A sibling file needs the same two aliases. Several files import namespaces that are now gone or unused, such as `Diagnostics.Error`, `Subsystem.Printing`, `Gallery.Filters`, `Internationalization` and `PrintEngine`, and those imports should go. The asset reader's switch on `AssetTypeOption` also has to follow that enum's rename to `AllAssets`, `AudioAsset` and `StillAsset`. The user controls get explicit constructors that run `InitializeComponent` and the remaining setup. I still need to check for other places that reference the old `HPType` names, and whether the printing side gives the new values the same meaning the old ones had.

A test should build a page from a layout template with more image slots than thumbnails. It should include a still with sound, a movie with sound and a silent movie. It should then check each drawing object's `HPPageType` and `ImageSource`. Overflow slots must be `PhotoEmpty` with the transparent image. Real thumbnails must be `PhotoThumbnail`. Icons and shadows must be `PhotoDecoration`. Title and page number must be `TextStatic`. A second check should confirm that `_TemplateLocation` resolves to the projects templates directory.